Under the main form's 出力 menu, 月報出力 and 年報出力 are attached outside the designer's normal item list. That is fragile: the Windows Forms designer may drop such entries the next time it regenerates the code, and the order is hard to control. The same problem affects the 晴天日判定 entry under 設定. Both menus should be declared the way the designer itself writes them, so the entries survive editing in the designer. 出力 should list printing first, then monthly report, annual report and year data. The annual-report item's name also stands out from its sibling menu items and should match them.

Right now InitializeComponent fills outputMenu with an AddRange holding only printMenu. It then calls DropDownItems.Add three more times, for yearDataMenu, monthlyReportMenu and annualReportMenuItem, after the menu's Name and Text are set. settingMenu works the same way: AddRange holds printFormSettingMenu, and a separate Add appends seitenJudgeMenu. The designer only reads and writes the AddRange form. The loose Add calls were probably typed by hand, and they are the kind of thing the designer can drop or move when it saves the form again. The menu order also depends on where those calls sit, which gives print, year data, monthly, annual.

The fix is to put every child into its AddRange array, exactly as the designer would write it. For 出力 I order them printMenu, monthlyReportMenu, annualReportMenu, yearDataMenu, so the report outputs sit next to printing and the year-data export comes last. For 設定 I list printFormSettingMenu then seitenJudgeMenu, the same order as now, only declared in one place. I could leave the Add calls and move them next to the AddRange call instead, but that is still code the designer does not own, so I don't.

Alongside this I rename annualReportMenuItem to annualReportMenu, to match printMenu, monthlyReportMenu and the other fields. Three things have to change together: the field declaration at the bottom of the designer file, the construction line, and the comment, Name and Click wiring in the property block. The handler moves from annualReportMenuItem_Click to annualReportMenu_Click, so the form's code file must rename its method as well. That file is also being reorganised, and the import, print and monthly-report handlers move within it. I still need to check that nothing else uses the old field or handler name, such as a resource entry or a Tag lookup, or the build breaks.

To check the result, I open the form in the designer, save it, and confirm the menu items are still there and the generated code matches. At runtime, 出力 should show four entries in the new order, and 設定 should show its two entries as before. Clicking 年報出力 should still open the annual-report selection dialog, which shows the Click wiring survived the rename.